The archive helper code has redundant temporaries that make it harder to read. One is a boolean that only gets returned. Another is a Path.Combine call with a single argument, which just hands back its input, stored under a misleading name and explained by a comment. The zip routine should pass the target archive path straight through. The 7-Zip arguments and the file-type check must behave exactly as they do today.

In 文件夹内是否包含指定的文件类型 I compute files.Any(...) into containsExeFile and then return it right away. The name suggests the check is specific to .exe files when it actually tests whatever extension comes in through 类型, so returning the expression directly loses nothing and removes a misleading name. In ZipDirectory, 保存路径 is Path.Combine(保存压缩文件的路径) with a single argument. That returns the input unchanged, and the comment above it has to explain exactly that. The variable is then used in only one place, as the archive argument to 7z after "a" and "-tzip". I'll pass 保存压缩文件的路径 there directly and move the "final save path" note onto that line. Calling Path.GetFullPath or normalising the path in some other way is not an option, because that could change which path 7z receives. The goal is the same argument list as now.

The edge cases to keep in mind: the file-type check still compares extensions case-insensitively with OrdinalIgnoreCase and still includes the dot from Path.GetExtension. Directory.GetFiles still throws on a missing folder. A test should pin down that the ArgumentList order, including the archive path and "*", stays the same, and that the file-type check returns true for a mixed-case match. A related single-use temporary in the JSON serialisation code is being tidied up in the same way.